Several IL hook events under IL.MoreSlugcats never reach the game methods they name. Subscribing to them on BlinkingFlower (its constructor and its sprite methods), BlinkingFlower.Petal, and similar classes such as StowawayBugGraphics, ColdRoom.ColdBreath and LightningMachine.Impact either fails to find the target or resolves the wrong one. The code's own comments say that in this case GetConstructor or GetMethod returns null and Modify gets no target. Mods that rely on these hooks silently do nothing. Each add and remove accessor should resolve the real game member, so IL edits apply and can be undone again.

Each event accessor in these hook classes builds a reflection lookup on the game type. It passes a name, the flags Instance, Public and NonPublic, and an exact array of parameter types, then hands the result to HookEndpointManager.Modify or Unmodify. The parameter array has to match the declared signature exactly, in the same order. The comments already in the file say a mismatch makes the lookup return null, so the hook has no target. That makes the types inside the typeof expressions the whole problem.

The cause is name lookup. The code sits in namespace IL.MoreSlugcats, and bare names like RoomCamera and AbstractPhysicalObject are resolved from the inside out: first IL.MoreSlugcats, then IL, then the global namespace. The IL namespace probably holds hook classes that mirror game types, such as IL.RoomCamera, and probably a nested IL.RoomCamera.SpriteLeaser. If so, typeof(RoomCamera) and typeof(RoomCamera.SpriteLeaser) compile without complaint but name the hook classes, not the game's RoomCamera and SpriteLeaser. No BlinkingFlower method takes those types, so InitiateSprites, ApplyPalette, AddToContainer, DrawSprites and the constructor taking AbstractPhysicalObject are never found.

The file already shows the remedy it uses elsewhere. The declaring types are written as global::MoreSlugcats.BlinkingFlower and the delegate types as global::On.MoreSlugcats..., exactly to avoid this shadowing. I will apply the same global:: qualification to the parameter types: global::RoomCamera, global::RoomCamera.SpriteLeaser and global::AbstractPhysicalObject. I prefer this to adding a using alias at the top of the file. An alias would be one more rule a reader has to know about, and it would not fit the style the rest of the generated accessors follow. Renaming or moving the namespace is out of the question, because subscribers refer to these events by their IL.MoreSlugcats path.

The add and remove accessors must change together. If only the add side were fixed, Modify would attach to the real method while Unmodify still looked up a null target, and the hook could never be taken off. The nested Petal class has its own InitiateSprites and DrawSprites accessors, which need the same fix as the outer BlinkingFlower ones. The other parameter types in these arrays are RoomPalette, FContainer, float and Vector2. I plan to leave them as they are. I still need to check whether anything under IL is named RoomPalette or FContainer, because if so those would be shadowed in the same way.

The same pattern repeats in the sibling hook files in this namespace: LightningMachine.Impact, ColdRoom.ColdBreath and StowawayBugGraphics. Some of them write the delegate type as On.MoreSlugcats... without a global prefix, but the parameter types are the part that breaks the lookup. I will search the whole IL tree for bare typeof(RoomCamera, typeof(RoomCamera.SpriteLeaser) and typeof(AbstractPhysicalObject) inside IL namespaces, and qualify every one I find. That includes files beyond the ones already listed.

A test should reflect over the IL.MoreSlugcats hook classes, or at least over the BlinkingFlower, Petal, StowawayBugGraphics, ColdBreath and Impact members touched here. For each member it should repeat the GetMethod or GetConstructor call with the same flags and parameter arrays, and assert that the result is non-null and declared on the game type. A second check should subscribe an IL manipulator through each event, confirm it runs, then unsubscribe and confirm the hook is removed. That pins down the symmetry between Modify and Unmodify.